When a window opens during a level while the laser is running (for example the achievement banner for the tenth magic ball shot), and the player leaves the level before that window closes, the window can close later, on the map. The laser booster then reacts to that close as if it still had a level to resume. The map can break as a result, so later map windows such as the options window do not open. The laser should ignore a window that outlives its level, the map should keep working, and a level test should reproduce this sequence and guard it.

In LaserTracer, OnUnpauseByWindowClose unhooks itself from the closing window. It then always subscribes OnWindowCreated to the WindowsManager and resets isAnyWindowOpen and isFirstWindowOpen, so that it can resume the laser and follow the next window. That is only meaningful while the laser's timer exists. If the level has ended, a banner that was opened mid-laser can still close on the map. The handler then registers the laser for the map's windows and acts on state that is gone. This probably explains why the map's own windows stop opening.

The simplest fix is to return early when timer is null. By that point the handler has already unsubscribed from the window, so nothing leaks, and it does not start following any later window. I could instead unsubscribe everything when the level is torn down. But the banner is owned by the window system, not the laser, and checking the timer at the point of use covers every path by which a window outlives the level. Other handlers on the same pattern may need the same guard later, but that still needs a look.

The test needs a save where the MagicBaller achievement already counts nine balls, so that one more magic ball triggers its banner. I am extending the Save helper with a magicBalls parameter that writes an AchieveCounterData into the achievements node only when the value is above zero, so existing callers are unchanged. The script enters level 5 and fires the laser, then the carousel, then a magic ball. While the banner is up it quits through ExitLevelWindow, waits for the map, and opens the pause menu. The assertions are that the AchievementBanner window appeared, that Map/OptionsWindow opened afterwards, and that no exceptions were logged.